The materials API's cost conversion code no longer builds against the reworked material management types. Cost records now come from the MaterialManagement business model. The costing unit enumeration uses different member names: piece instead of each, none instead of default, and actual and nominal volume instead of width and board. The supported-units lookup no longer returns that enumeration directly, and PropertyPresentation is now reached as a type rather than a namespace. Costs must still convert between units exactly as before, with each/piece as the shared base and "default" falling back to the material type's own default unit.

Today the cost conversion helpers such as ConvertCostingEach and GetCostDefaultUnit compare against CostingUnitBaseType.Each and CostingUnitBaseType.Default. They switch on Width and Board to pick a volume divisor from IHasWidth and IHasDepth, or from IHasNominals. GetCostDefaultUnit returns ConstantTable.GetSupportedCostingUnits(...).DefaultUnit as is and falls back to Each. After the model rework those members are called Piece, None, Actual_Volume and Nominal_Volume. DefaultUnit is probably a different unit type, so it has to be converted with ToUnitBaseType() before it can stand in for a CostingUnitBaseType. The meaning stays the same. Only the names and the source types move.

The other problem is name resolution. MaterialCost, CostingUnitBaseType, SubstitutionSchemeCategory and StockLengthMaterialCost are now reachable from more than one imported namespace. I could fully qualify every use, but there are many uses and the other API files in this area are to handle the same clash with file-level using aliases. So I pin each name to the intended type there: MaterialCost and StockLengthMaterialCost from MaterialManagement.BusinessModel.Ex, CostingUnitBaseType from Materials.Common, and SubstitutionSchemeCategory from Materials.Model. PropertyPresentation has become a class, so the using has to be a using static.

There are edge cases to keep. Piece has to stay the early exit that needs no scaling. None has to resolve through GetCostDefaultUnit first. If the material type's default unit is itself Piece, none of the switch cases match, the divisor stays 0, and the conversion fails. The existing comment describes that path, and I am not changing it here. A null cost or a null Material still has to yield Piece. The comments still say "Each" and "Default". I will leave them, or touch them lightly, since they describe the same concepts. I still need to check that ToUnitBaseType covers every unit that GetSupportedCostingUnits can return.

The sibling files need the same treatment. That means aliases for MaterialCost, RoundingWastage, the interface types and the substitution types, plus the renamed RoundingWastage enum members and the changed CostPerConverter signature. Tests should check a few things. Piece must pass through unchanged. None must resolve to the type's default and scale by length. Actual_Volume and Nominal_Volume must divide by the same products as before. A cost with no material must default to Piece.